The teletext screen has nothing real to call: the engine's page and settings records are declared as empty one-byte placeholders. As a result, pages cannot be fetched, and the parser and its national code page cannot be switched on or read back. Viewers need to be able to read teletext pages in their own language.

Right now STeletextSettings and STeletextPage are declared Size = 1, like the other unused placeholders in this list. Nothing can be read from them or written into them. The new Teletext wrapper stackallocs a page buffer and a settings buffer and passes them to Module1.Teletext_GetData and Module1.Teletext_SetSettings. It reads the page's fields at fixed offsets: subpage count@8, length@12, data@16, the update number@1040. It reads the code page at settings offset 4. The declared sizes therefore have to match what the engine writes, which is 1044 bytes for a page and 8 for the settings. Otherwise the engine writes past a one-byte struct.

I only fix the sizes and keep the structs opaque, the same way TSetChannelParams is handled. I don't declare fields. The wrapper reads through pointer offsets anyway, and that keeps one layout description, in its doc comment. A test should check that sizeof of each struct is 1044 and 8, matching PageSize and SettingsSize in the wrapper.